In GetMaxValidAmt, the local holding the document's total outstanding amount is named `selected`. That name suggests a selected row or value and makes the available-amount calculation hard to follow. It should get a name that says what it holds. Behaviour must not change.

GetMaxValidAmt reads item.Outstanding into a local called `selected`. It then sums TakenAmt across the other rows in the grid's data source that share the same Doc.Id, leaving out the current item so its pre-edit amount isn't counted against itself. It subtracts that sum to get `available` and returns the smaller of `available` and item.ItemOutstanding. The logic is fine. The trouble is that `selected` reads like the grid's selection or the chosen row, not the document-level outstanding total, so anyone checking the cap has to trace back where the value comes from.

I'll rename the local to `outstanding` so that `available = outstanding - debitTaken` explains itself. It's a local, so nothing outside the method is affected and no callers change. The arithmetic, the filter, and the Math.Min cap stay exactly as they are. Existing tests on the max amount, such as sibling rows on the same document reducing the limit and ItemOutstanding capping the result, should still pass unchanged.